Three geometry bugs in the hollow cone/tube shape need fixing. Its surface area is wrong when the inner surface does not share the outer height. Surface normals point the wrong way when the shape's plane is not world-aligned. The inner edge line for a cone that narrows upward runs in the opposite direction from the other lines. Area, shading and edge output should all be consistent.

For a hollow tube, the area getter computes the inner lateral surface with ConeArea(Height, Radius1Inner, Radius2Inner). That assumes the inner cone spans the full outer Height. The Interior object already describes the inner shape, so I should take its Height, Radius1 and Radius2 directly. That probably matters when the inner cone ends at an apex below the top. In the normal computation, N is built in local coordinates and then mapped to world space through Plane.PointAt minus Plane.Origin. Rotating it by φ about Plane.ZAxis mixes a world-space axis into a local-space step. That only works when the plane is world-aligned, so the rotation must use Vector3d.ZAxis. The existing mapping through the plane handles the rest.

For the edge lines, slot 0 holds the inner cone from top to bottom. Slot 4, used when only Radius2Inner is positive, currently goes from ApexInner up to P2. To keep it running from the top down like slot 0 and the ranges in AnnulusAt, it should start at P2(Radius2Inner) and end at ApexInner. I'll reword the comment to match. Tests should cover three things. Area for a tube whose inner height differs from the outer height. Normals on a tilted plane, checked against a finite-difference surface normal. The start and end points of slot 4.